The song-select test suite ends with a test that bypasses the screen: it fetches the play audio bundle and drives the key and bundle loaders directly. That is not song-select behaviour. I want it removed so this suite only checks what the player does and sees on song select.

Right now the last fact after the start-button test does several things. It registers a player and fetches the music_id=2 play bundle with Get, asserting that its main asset is a TextAsset. It then loads BeatEncryptionKey.Instance, waits for IsLoaded, calls BeatAssetBundleLoader.Instance.LoadPlayBGM(2, 1, ...) and checks that the clip is about 20 seconds long. None of this goes through the SongSelect scene. It pins loader internals and the singletons' API, not anything a player does. In the same spirit, ResponseRulesTests is losing its test that subclasses the loader to reach GenerateFileName and GenerateKey.

I could rewrite the test to reach the clip through the scene. But the new MyPage test already covers the behaviour that matters: after a restart, MyPage and the last downloaded song both wait for the key in the first frame, and Bgm() reaches "play_1". So I'll drop the test and keep the class's closing brace intact. I still need to check whether any usings or helpers in this file become unused once it is gone.